A few misspellings in this data storage code make it harder to read and search. There is a "sempahore" typo in a comment, and local variable names in the hash-building routine are misspelled ("Sever" for "Server", "Prodvider" for "Provider"). I'd like these spelled correctly so the code reads cleanly and is easy to grep. Behaviour must stay exactly the same, including the computed hash.

The method that builds the hash writes the UTF-8 bytes of AuthorizationServerHost and then AppToken into a MemoryStream. It rewinds the stream to position 0 and runs SHA256Managed over it. The local holding the host bytes is called authorizationSeverHostBytes, and the hash object is called sha256Prodvider. Earlier in the file, the comment above the SemaphoreSecurity setup says "sempahore". None of these names leave their scope: the two locals live inside their using blocks, and the comment is just text. So I can fix the spelling to authorizationServerHostBytes, sha256Provider and "semaphore" without touching anything else.

I'm deliberately not reordering the writes or changing the hashing, because the bytes fed to ComputeHash and their order decide the result. The result is probably compared against stored data, so it has to stay bit-for-bit the same. For that reason I'm renaming only the identifiers and leaving logic, argument order and the semaphore access rule alone. No other file should need edits, since these are method-local names. A test isn't really needed for a rename, but an existing check that the hash is the same for fixed inputs would confirm nothing moved.